Two problems in the blog star business rules. When loading a single blog star fails, the data session stays open. Paged results are also wrong when the whole list of IDs is shorter than a page: a request past the first page returns the first items again instead of the requested ones. Both should behave correctly.

When a single star is loaded, DataSession.Open is followed by Load, and Close only runs if Load returns. An exception from Load leaves the session open. I'll put Close in a finally block so it always runs. The ID check and the caching stay after it, as they are now. In the paging code, the comment describes two shapes of IDList: the full list, where positions are taken from FirstResult onward, and a list that is already the page, which is read from position 0.

Right now the shape is guessed from IDList.Count > MaxResults. That guess fails when a full list is short. With 15 IDs, FirstResult 10 and MaxResults 20, the list is treated as the page and positions 0 to 14 come back. The shape depends on how the index cache is set up, not on the size of the list. So I'll branch on Braletro.Common.AppSetting.IndexCacheLevel > 1. That level probably means the full list is cached, but I still need to check which levels produce which shape. A test should cover that short full-list case, an already-paged list, and a Load that throws, checking that Close is still called.